On the student social-insurance import screen (FrmImportBHXH_HSSV), pressing the button to fetch a unit's student list from the gateway never fills the grid, even when the gateway answers successfully with records. Staff then cannot review or import the students. The grid should show one row per student record the gateway returns.

The form strips the `<Retval_Code>00000</Retval_Code>` success tag and parses the rest as XML. It then asks `document.Root.Elements` for "ThongTinHoSo:HSo_TS_ChiTiet". A string with a colon is not a valid local name when it is turned into an XName, so this probably throws. Even if it did not throw, it could not match the plain `HSo_TS_ChiTiet` children inside `DanhSach`. Either way the list never reaches the grid. The same query appears in a second place further down the form, in the code that builds `xml` from `danhSachResult`. I will change both queries to the plain element name rather than fixing only the path behind btGetData_Click. Adding namespace handling is not needed, because the response declares no namespace.

The test sets up a fake company in `DangNhap.ThongTinCongTy`. It scripts the gateway so the `Xml_KiemTra_Dichvu` service check passes and the list call returns one `HSo_TS_ChiTiet` with a Vietnamese `Ho_Ten`. It then calls btGetData_Click through reflection, with dialogs suppressed, and asserts that `ugDanhSach` has exactly one row whose `Ho_Ten` cell is the name sent. That checks both the element matching and the non-ASCII text. The second parsing path probably needs its own test later.